The spec-driven file settings comparison between a source and target project treats file names that differ only by letter case, such as "a.sdc" and "A.sdc", as different files. On a case-insensitive file system these are the same file, so the sync preview reports a spurious New entry and a spurious Deleted entry instead of a single Modified one. Names should match regardless of case. Also, when listing a project's files fails, the error is only logged and a partial list is used, which can produce a misleading comparison. That failure should surface instead.

The comparison collects bare file names from the source and target project paths through GetFileList. It then builds sync fields. Each source name missing from the target becomes New. Each target name missing from the source becomes Deleted when RemoveItemsNotInSource is set. Each target name present in the source becomes Modified when OverwriteExistingItems is set. Membership is checked with List.Contains, which compares with ordinal, case-sensitive equality. The existing comment states this outright. So a case-only difference yields both a New and a Deleted field for what is really one file, and the Modified field is never produced for it.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload at all three membership checks. That needs a using for System.Linq. I could build case-insensitive HashSets instead, which would also be faster. But the lists are small, and keeping List<string> leaves the iteration order and the GetFileList signature as they are. The comment above the lists needs rewording to say names are compared ignoring case. One edge case is that the Modified field uses the target's spelling for both its old and new values. When the source differs in case, the source's casing is not carried over. I accept that, because the goal here is matching, not renaming.

GetFileList currently catches any exception, logs it, and returns whatever it gathered. A partial list feeds straight into the comparison. An unreadable target would then look empty and could cause every source file to be flagged New, or the reverse, every target file flagged Deleted. I'll keep the log call and rethrow with a bare throw so the stack trace survives. I'll also update the summary to say errors are logged and rethrown. Callers of this comparison probably need a look to confirm they tolerate the exception. A missing folder still gives an empty list, per the summary.

Tests should pin down several cases. Source "a.sdc" with target "A.sdc" and both options on should produce one Modified field and no New or Deleted fields. Genuinely distinct names should still produce New and Deleted. A listing failure should propagate as an exception rather than yield a partial result.